The search plugin no longer builds against the updated shared message library. In that library the package status enumeration, AppMsg.DCPackageStatus, now names its members in lower case (active, expired, deleted) rather than Valid, Expired and Deleted. The plugin's references to these members need to follow. Package indexing, the status facet counts and the status filter queries should keep working as before, with the same expiry and deletion rules and the same facet keys. The plugin should also build against the updated cache API, whose custom-entity add call no longer takes the trailing expiry argument.

This file refers to the package status enum in four places. The first is indexing: when a validTo value has already passed, a package whose status is still 0 is marked Expired. The second is the status field merge: an incoming value replaces the current one only while the package is still Valid, or when the new value is Deleted, so Deleted always wins. The third is the packagestatus facet, which builds two facet queries with local-params keys such as packagestatus:<n> for the valid and expired counts. The fourth is BuildPackageStatusQuery, which switches on the enum to build the Solr filter. Valid means PKG_STATUS is Valid and VALID_TO is from NOW onward. Expired means PKG_STATUS is Valid with VALID_TO before NOW, OR'ed with PKG_STATUS equal to Expired.

The cause is only the renamed members. Valid becomes active, Expired becomes expired, and Deleted becomes deleted. The logic is fine; the names no longer resolve. I'll replace each reference with the new member and leave the conditions, range bounds and comments alone.

I could add local constants for the old names, or cast plain integers, so the file depends on the enum less. I don't want either. The enum is the shared contract with the rest of the system, and copying its values here would let them drift silently if the library ever renumbers. Keeping direct enum references means the compiler catches the next rename, which is what happened this time.

The risk is in the numbers, not the names. The indexing path still compares package.status against the literal 0 and treats that as valid. The facet keys embed the integer cast of active and expired, and the Solr queries filter PKG_STATUS on those integers. So I need to check in the library that active is still 0 and that expired and deleted keep their old values. If any value shifted, facet keys the UI depends on would change, and documents already indexed with the old integers would fall into the wrong bucket. A pure rename avoids all of that. I'll also search the rest of the plugin for other uses of the old member names, since the build will flag them anyway.

The cache helper class changes too. The updated cache library no longer has the DM2Cache.helper namespace import in use there, and AddToCustomEntity is called without the trailing 0. I'll drop that argument and the unused using. I should check that the sliding-expiry parameter of AddSolrStreamToCache, which was already ignored, still behaves as callers expect now that the call uses the library's default. That default probably matches the old 0, but I'll confirm it.

Tests should pin down the outputs, not the names. The facet query strings for active and expired should carry the same integer keys as before. BuildPackageStatusQuery should produce the same PKG_STATUS and VALID_TO clauses for both statuses. The merge rule should keep expired from being overwritten by active, while deleted still replaces either. And a past validTo should turn a status-0 package into expired, but leave a deleted one untouched.